In the dialog's "creational methods" region, the helpers that wire labels, edit boxes, radio buttons, picture boxes, buttons and the model onto an IShortUIObjects instance all take that instance in a parameter named obj. The name says nothing about what it is. In a file full of UI controls, that makes the assignments harder to read at a glance. Please give the parameter a name that makes clear it is the short-standard UI object set. Behaviour must stay exactly the same, and callers must not need any edits.

Each helper in the creational methods region takes an IShortUIObjects and assigns controls onto it. AssignShortInductance0 through AssignShortInductance3 and AssignShortOffsetLength each set a matching Label and NumericTextBox pair. AssignShortObjects sets DefineRadioButton, LoadShortFileRadioButton, PsToMMPictureBox, LoadS1PButton and ViewS1PButton. AssignShortModel sets Model. All of them call the target obj. Its siblings have descriptive names like editBox, defineRadioButton and model, so obj is the one vague name in the list. A reader has to look at the type to learn that it is the short UI wrapper and not some control.

The fix is a rename of that parameter inside these seven private methods. I'm choosing shortUI because it matches the interface name, IShortUIObjects, and stays short enough for the one-line assignments. I could also rename lo to something like label while I'm here, but the request is about the target object. I'd rather keep this change to one clear purpose and leave the other parameters alone.

C# parameter names matter to callers only when they use named arguments. These methods are private, so any such call would be in this same class. I'll search the file for "obj:" to make sure no caller passes the argument by name. If the search is clean, the call sites need no edits. I also need to check that no field or local named shortUI already exists in the class. A parameter with that name would shadow a field, but every use inside the method would still refer to the parameter, so the same object gets written. That does not need a look before I rename. Inside each method body, every use of obj must move to the new name, including all five assignments in AssignShortObjects, or the code won't compile.

Nothing outside these helpers should need to change. The region markers and the methods around them stay as they are. There are no other references to this parameter, because it is local to each method.

A new test isn't really needed, because behaviour doesn't change. The check that matters is that the project builds with no new warnings. If there are existing tests that open the dialog and look at the short-standard controls, they should keep passing. Those tests would confirm that each Label and NumericTextBox still lands on the right property, for example Inductance2Label and Inductance2PE, and that the model is still assigned.